Times read from and written to the device clock are sometimes wrong. In 12-hour mode, noon and midnight do not round-trip: 12 PM can produce an invalid hour on reading, and writing noon or midnight stores the wrong value. The year rebuilt from the stored leap-year offset can also land in the future, or on the current year when it should not. Reading and writing the clock should give the correct hour in both modes, and the year should be the latest year not after the current one that matches the stored offset.

On reading, `ClockValue` takes the low six bits of `_state[4]` as a BCD hour and adds 12 when both top bits are set. In 12-hour mode the device stores 12 for noon and for midnight, so midnight comes back as 12 and noon comes back as 24, which is out of range. The fix is to reduce the hour modulo 12 whenever bit 7 is set, before the PM adjustment. On writing, `pmflag` is set only for hours above 12. That makes noon an AM 12 and leaves midnight as hour 0, which is not a valid 12-hour value. PM should start at hour 12, and hour 0 should be written as 12. With these rules, noon encodes as 0xD2 and midnight as 0x92.

The year loop starts at the current year and steps back only while the year is not a leap year and the offset is larger than the distance walked. It then adds the offset to whatever year it stopped on. Suppose the stored offset is larger than the current year's own offset. The loop stops at the last leap year and adding the offset gives a future year. With offset 0 in a non-leap year it stops at once and returns the current year. A cleaner approach is to subtract the offset first, walk back to a leap year, and add the offset again. That always gives the latest year not after now whose offset matches. It avoids tangling the loop bound with the offset.

The event entry class decodes the same hour and year fields, so it needs the same two fixes. Its mask-flag test also looks inverted compared with `ClockValue`, so I'll align it, and the existing event test then has to pass the flag explicitly. Tests should cover every offset from 0 to 3 against the current year for both classes. They should also cover the noon and midnight encodings on write and on read-back.